In the UI manager, the health and XP slider updates cast both operands to float before dividing, which is noisy. Simplify those ratio calculations so they read cleanly, while keeping floating-point division and the same slider values and text the player sees.

UpdateSliderHealth and UpdateSlideXP compute the slider fill by casting both the current value and the maximum to float before dividing. Only one cast is needed. Once the numerator is a float, C# promotes the int denominator to float too, so the division is already floating-point. I'll drop the cast on _maxHealth and _maxXP and keep the one on the current value. The cast on the numerator must stay, because removing both would turn this into integer division, and the bars would snap to 0 or 1.

The results don't change. A zero maximum still gives Infinity or NaN, as it does now, so this cleanup doesn't fix that case. The HP and XP text strings stay the same. A quick check should confirm that a value like 5 out of 10 still sets the slider to 0.5 and doesn't truncate to 0.